Every test fixture that needs Lua loaded from loose files has to turn off bundle mode itself and then restore it afterwards. The bridge tests do this by hand, and other tests that forget could pick up bundle mode depending on run order. The shared test setup should put the engine in non-bundle mode so every test starts the same way.

Right now BridgeTests saves LuaConfig.LuaBundleMode in a field, sets it to false in its constructor, and writes the saved value back in Dispose. It handles SecretKey the same way. The bundle-mode handling is really a property of the test environment, not of bridge tests. GameTest's constructor already pins that environment: persistentDataPath, isEditor, the LinuxEditor platform. So I will set LuaBundleMode to false there, next to those, and remove the save, set and restore from BridgeTests. The SecretKey save and restore stays, because that key is specific to these tests.

One thing changes. BridgeTests no longer puts back whatever value was there before it ran. That is fine as long as every GameTest resets the flag on construction. Any test that is not built on GameTest but reads the flag probably needs a check. A test should confirm that a fresh GameTest subclass sees bundle mode off, and that the bridge tests still load their Lua.